The language loader and the level converter use local variable names that are hard to follow, such as `struck`, `geng`, `froeh`, `BesLoeffel` and `Passage`. Readers have to work out what each one holds. The names should describe their contents so the parsing code can be maintained without guesswork.

In `Sprache_Laden`, the counter that walks through the language file is called `struck`. It indexes `Rows`, stops when a row equals "END", and also indexes `Sprache_Text`. It is really a line index, so I'm renaming it `zeile`, which matches the names I'm using in the converter. `Text` copies the entry into a temporary string before returning it, so I'll return `Sprache_Text[ID]` directly. Behaviour stays the same. The loop still replaces "/n" with a newline, splits on ';' and stores `einSatz[1]`.

I'm keeping this to naming and leaving the loop alone. Rewriting it, for example with bounds checks against files that lack "END" or rows without a ';', would change behaviour and belongs in a separate task. The same goes for the converter, where the renames follow what each value holds, such as `Feld`, `Felder` and `Sechzehner`. No caller-visible names change. A quick check is to load each language and confirm that `Text` returns the same strings as before.